The J11 play test does not check what its comment promises. It never spawns a mortar or checks that its goo roots the Archer. Its only check on the Archer's equipped relic is whether the prefab carries the relic component, not whether the relic changes anything during a run. It also tests the spitter's goo bouncing off the Hoplite's shield, which belongs with the Hoplite test. The test should play as the Archer with a relic equipped, show the relic's effect in play, and show mortar goo rooting her. The spitter rebound check should sit with the Hoplite's shield test.

Right now the J11 test starts from `Endless()`. That hero is probably the shield-bearing Hoplite, given the old test's name and the rebound check in it. The test spawns a bomber and confirms it dies and hurts the hero. It then spawns a spitter (type 7), waits up to 600 frames for any `GooProjectile` moving in +x, and asserts the hero has no `Rootable`. It ends with `Resources.Load<GameObject>("Archer").GetComponent<EquipRelic>()`. That last line only proves the prefab has the component. Nothing in the run shows the relic taking effect, and the Archer is never the hero, so "mortar goo roots the Archer" is not tested at all.

The spitter rebound is really about the Hoplite's shield. I'll move it to the end of the J10/J13 Hoplite test, after the front and back blow checks. Before spawning the spitter I'll call `BasicZombieSpawner.Instance.StopSpawn()` so stray zombies can't add goo or root the hero. The comment there needs to mention the goo being sent back.

For J11 I'll start a real trial instead of endless. Inside `Play<DummyGame>` I'll equip relic 6 (`Add(2).Equip(1)`), set `CharacterManager.trialCharacter` to character 1 and `trialSkin` to skin 10, and call `StartOtherMode(Scenes.Trial)` from the `MainMenu`. Once `hero.motion.onGround` is true and spawning has stopped, I'll assert `hero.stat.modified.speed` equals `hero.stat.speed * 1.1f` to three places. That pins the relic's effect in play rather than just its presence on the prefab. I'm assuming relic 6 is a 10% speed bonus and character 1 is the Archer. Both need a look against the relic and character data before I trust the numbers. The bomber part stays the same. After it, I'll spawn the mortar (type 6) five units ahead and wait up to 900 frames for a `Rootable` on the hero. Lobbed goo can take longer to arrive than the spitter's shot, hence the larger frame limit. The test gets renamed to say what it now covers, and its comment gets updated to match.

One edge case is that the relic check could pass by accident if the base and modified speeds happen to match. Comparing against the exact 1.1 factor avoids that. The rooting wait also depends on the bomber being gone first. The bomber's explosion is already awaited through `IsDead`, so it shouldn't interfere. The spitter check accepts any projectile with positive x velocity. Since the spitter stands to the right of the Hoplite, only a rebounded shot should move that way.